In the promotion popup, holding or rapidly tapping the plus and minus buttons for the injection count can make the count change faster than intended, and sometimes keep changing after release. Each press should drive exactly one repeat sequence. Also, the debug message when no injections are selected prints a literal "{0}" followed by the number instead of a properly formatted value. Both should be fixed.

Today OnPressPlus and OnPressMinus set isPress and call StartCoroutine on every press event, including the release event. Nothing stops the earlier coroutine. If PressPlus or PressMinus loops while isPress is true, which is probably the case, a coroutine still waiting from an earlier press can see isPress go true again and keep running beside the new one. Quick taps then stack several loops, and the count steps several times per tick. My fix is a single pressCoroutine field: before starting a new coroutine, I stop the one held there and keep the handle. Plus and minus share the field on purpose, since only one of the two should repeat at a time, and pressing one cancels the other. A release still starts a fresh coroutine with isPress false. I need to check that PressPlus and PressMinus exit at once, or take at most one step, in that state.

Separately, in RequestExp the log call adds selectedInjectionCount onto the end of a "{0}" template, so the placeholder is never filled. I'll format the string with string.Format so the message does not depend on DebugHighlight accepting format arguments. A test should hold a button, release it, tap it quickly, and confirm the count moves at a single rate and stops on release.